In the color dialog's paint handler, the horizontal position of the direction arrow sits in a local called plain `x`. The other locals there (`nTop`, `nBottom`, `bUpwards`) use the project's type-prefixed naming. The variable should be renamed to match, so the method reads consistently, with no change in what is drawn.

The handler works out `nTop` and `nBottom` from the centres of the first and eighth color combos. It places the arrow 16 pixels left of `m_aColorCombo[0]`, in a variable named just `x`. It then draws a line with an arrow cap, drawn upward when the scheme index is 4 and `m_bInvertColor` is set, otherwise downward. Every other local follows the Hungarian prefix convention (`n` for ints, `b` for bools, `obj` for objects). The bare `x` is the odd one out. That makes it harder to scan, and it clashes with how the rest of the codebase names things.

I rename it to `nX` and update both `DrawLine` calls. I leave the arithmetic, the pen and the direction logic untouched. This is a local rename, so nothing outside the method is affected. There is no behavior to test beyond the project still compiling and the arrow still rendering in the same place and direction.